The local-variable helpers in the StructuralParser are named `IsLoalvoBexble` and `FindLoalvoBexble`. Those names are unreadable and hard to search for, so the code is harder to follow than it should be. They should carry a clear name that says what they do, with behavior left exactly as it is.

The predicate `IsLoalvoBexble` checks that an element is non-null, is a `BaseVariable`, and has `IsLocal` set. It is used next to `IsUsingDeclaration` when deciding whether a converted element sets `result`. In another file, two overloads of `FindLoalvoBexble` just forward to `FindLocalDeclaration`, and a resolver calls the two-argument overload before its self-reference check. The odd spelling is unclear and says nothing about the purpose. `IsLocalVariable` and `FindLocalVariable` describe what these do.

I am renaming rather than inlining `FindLocalDeclaration` at the call sites, because that keeps the change to names only and leaves the call structure alone. Every call site has to be updated along with the definitions, including both overloads and the resolver call. I still need to search the whole project for any other use of the old names. Nothing about behavior changes. The existing tests should still pass, and a successful build confirms no reference was missed.